Two symbols that Equals treats as the same are not found in a hash set or dictionary when their names differ or one has no name loaded. Hashing must agree with equality. Separately, each conversion-symbol entry built for a symbol should record which stored symbol it belongs to.

SymbolModel.GetHashCode combines Name and TradingAccountId. Equals probably compares Id and TradingAccountId, because a symbol named "EURUSD" is expected to match one with the same Id and account but no name. Two equal symbols can therefore land in different hash buckets, so HashSet.Contains and dictionary lookups miss them. The fix is to hash on exactly the fields Equals uses, which means Id and TradingAccountId. Making Equals compare names as well would be wrong, since name is descriptive data that may not be loaded. A test should put a named symbol in a HashSet and look it up with an unnamed copy. The related hash fixes for assets and brokers follow the same idea of matching their Equals semantics.

When conversion entries are mapped from the API data, each gets only ConversionSymbolId and a composite DatabaseId. I also want it to carry SymbolDatabaseId, built as accountId_symbolId. That is probably the owning symbol's database key, so the conversion row can be joined back to its symbol. I still need to confirm that the key format matches how the symbol's own DatabaseId is built, and that the conversion model and its storage have this property.